In the profile-saving code, the local list of profiles with sealed credentials is named `sealed_`. The trailing underscore reads as a workaround and makes the code harder to follow. It should get a clear, conventional name, with save behaviour left exactly as it is.

When profiles are saved, the method builds a new list of `FtpProfile` objects. Each one copies fields like Id and Name and passes secrets such as `SshKeyPassphrase` through `SecretProtector.Protect`. That list is stored in a local called `sealed_`, then serialized with `AppJsonContext.Default.ListFtpProfile` and written to `_filePath`. The trailing underscore was probably there to keep the name away from the keyword `sealed`. It reads poorly and says nothing about what the list holds.

I am renaming it to `sealedProfiles`, which is a legal identifier and describes the contents. I prefer that to escaping the keyword with `@sealed`, which would look just as odd. The only other use of the local is the `JsonSerializer.Serialize` call, so that call needs the same rename. Nothing else in the method changes. This fits a general tidy-up with similar small cleanups elsewhere. The existing behaviour should still hold: saving writes protected secrets to disk while the caller's list keeps the plain text.